The component inventory writes guidance sentences that name the tools a caller should use next: getting a component, saving a connection from one, applying it to other joints, inserting it at one joint, and changing the exposed parameters. These sentences still use the old "dvx_" prefix, but the tools now go by the "obdedor_" prefix. A caller that follows the advice as written asks for tools that no longer exist under those names. The inventory's hints should name the tools exactly as they are now exposed, with no other change to the wording.

ComponentInventory builds plain-language sentences that point the reader to tools. There are three places. The dialog note on parameter names says which parameters can be changed and cites dvx_modify_component. The reusable custom/plug-in summary cites dvx_get_component with an example id, then dvx_save_connection with fromComponent, dvx_apply_connection with allJoints, and dvx_insert_component. The "Made by" sentence ends with dvx_get_component, the first connection's id and what it lists. Each name is a hard-coded literal joined into the text.

The tools have been renamed to the obdedor_ prefix, so every hint now names a tool that is no longer there. The fix is to replace each literal prefix with obdedor_ and leave everything else alone: the counts, the example id fallback "<id>", the allJoints wording and the parameter limits. I could move the prefix into a shared constant, but the names sit inside long hand-written sentences. Changing the text is the smallest step, and it keeps the file's current style. Whether a shared name source exists in the project still needs a look. If one exists, using it later would stop this from drifting again.

Several other places probably carry the same prefix: the tool registration itself, other inventory or summary builders, and documentation or prompts that mention these tools. They need a project-wide search for "dvx_" so that no mix of old and new names is left. Expected-text tests that match these sentences will need updating too.

A test should build an inventory with a custom or plug-in type that has example ids. It should check that the summary contains "obdedor_get_component" followed by the first example id, the save/apply/insert names, and no "dvx_" at all. A second case should have a type whose dialog exposes some parameters and confirm that obdedor_modify_component appears in the note. The "Made by" sentence for a detailed member should contain obdedor_get_component and the connection id.